The start-location tests find the start-location panel with a scene-wide search by type. That can pick up the wrong instance, or depend on scene state, if more than one such panel exists. These tests should reliably get the panel that lives under the game GUI's UI root.

Right now the tests get the panel by calling FindObjectOfType for FGUIStartLocationPanel. That returns whatever active instance Unity finds first. If the scene has another object carrying that component, a test could end up driving the wrong panel. It would then check actualHomeNameDisplay or click nextButton on an object the player never sees. Results would depend on search order, not on the real HUD. I'd rather look the panel up by its known path, "GameGUI/UI Root/StartLocationPanel", and call GetComponent on it. I'm not giving the panel a tag or a static accessor, because that would touch production code only to serve tests. A path lookup keeps the change inside the tests.

One edge case is that GameObject.Find only sees active objects. The panel has to be active under that path before ShowSubPanel is called. The callers already depend on that, since FindObjectOfType also returns only active objects. If the hierarchy gets renamed, GameObject.Find returns null and the GetComponent call throws. That fails loudly instead of quietly binding to something else. The same lookup appears in a second test file, so I'll update that one too for consistency. The assertions themselves stay the same. They still pin down that the real HUD panel shows the runway name and that its next button responds.